The part-number enumeration that flow steps are compared against is moving to a new naming scheme: each part is now named after its step function, so the old names the optimiser and compile passes use here are going away. After the switch this file no longer builds. Sub-call, end, arithmetic and timer steps therefore can't be recognised when optimising, linking calls, checking for empty flows or setting step-specify types. I want this code to refer to parts by the new names and to keep exactly the same compile behaviour and output as before.

This file reads each step's PartsNo, an int, and compares it with members of PARTS_NO cast to int. That happens in several places. In the optimisation switch, each case sends the step to a RestParts_Optimize_* routine. The first pass over the steps skips call-setting steps when it checks for a missing normal-end jump. The call-linking pass looks for call steps and resolves their target with SearchSubUUID. The jump-following loop raises INVALID_FLOW when a flow's first step is the end part, and follows a first step that is a call. Finally, the end-event builder sets stepSpecifyType to 3 for end-part steps. All of these use the old member names: CALL_SET, END_PROC, CALC_EXP, the CALC_SET_* family, TIMER_CTRL, MEASURE_DWELL_STIME and TIMER_GET_MSEC.

The enum is being re-keyed so that each member mirrors its step function, in the same way SetParam_pBitOut pairs with P_BIT_OUT and the calc checks use P_CALC_ADD, P_CALC_MUL and so on. The flowchart_editor using is also being dropped elsewhere, so the enum probably now comes from a single shared definition. Either way, the old names will no longer resolve here, and I need to map each one to its new name. CALL_SET becomes P_SUB, END_PROC becomes END, and CALC_EXP becomes P_CALC_EXP. The arithmetic and logic set becomes P_CALC_ADD, SUB, MUL, DIV, MOD, AND, OR and XOR. TIMER_CTRL becomes P_TIMER_CTRL, MEASURE_DWELL_STIME becomes P_TIMER_DWELL, and TIMER_GET_MSEC becomes P_GET_TIMER_VALUE.

I could keep the old names as aliases on the enum and leave this file alone. But that leaves two vocabularies for one value set, and the other passes are already moving to the new names. Renaming here keeps all the passes reading the same way. I am not touching the control flow. The eight arithmetic and logic cases still fall through together with CALC_SET_H2 into RestParts_Optimize_Calc1. P_SUB still gates both the end-jump check and the call-resolution pass, and END still drives both the INVALID_FLOW error and stepSpecifyType 3.

The real risk is semantic rather than syntactic. PartsNo holds whatever number the editor saved, so every new member must carry the same integer as the old one it replaces. That matters most for MEASURE_DWELL_STIME to P_TIMER_DWELL and TIMER_GET_MSEC to P_GET_TIMER_VALUE, where the names differ enough that a wrong pairing is plausible. If a value shifted, a call step would stop being linked, or an empty flow would slip past the INVALID_FLOW check, and nothing would fail at compile time. I also need to confirm that CALC_CROSS_ROD and CALC_SET_H2, which keep their names in this switch, still exist under those names. If they were renamed too, the build will tell me.

Other files need the same treatment: the parameter setters and the per-part parameter checks are moving to the new names as well. I'll search the whole project for any remaining old member names, including comparisons written with the int cast first, like the one in the call-linking loop. One stray reference would break the build, or, if it is kept as an alias, quietly split the vocabulary again.

For tests, a successful build is the first gate, but I want tests on behaviour. A flow whose first step is the end part must still report INVALID_FLOW against that task and step ID. A flow that starts with a sub-call must still be followed into the called task. Call steps must still be excluded from the missing end-jump handling. End-part steps must still get stepSpecifyType 3. Each arithmetic, expression and timer part should still reach its own optimise routine. Comparing the compiled binary of an existing project before and after would pin all of this down at once.